The update-login-state core call is passed as a bare number, 3, so readers of the native bridge cannot tell which call it is. The call should have a readable name that keeps its current numeric value, so that native calls stay the same.

This class sends core calls to the native side by numeric key. Keys 0 to 16 are passed as literal numbers by HSPCore and HspCoreImpl. Key 3 is the one tied to updating the login state, and no other call uses it. As a bare integer it tells a reader nothing, and it is easy to mix up with the keys next to it. I will add a public enum, API_ID, in this class with one member, HspCore_UpdateLoginState, set to 3. The value has to stay exactly 3, because the native side reads the number, not the name.

I am not building a full table of all seventeen keys. That would need every mapping checked, and only this key is the ambiguous one. The call sites in HSPCore or HspCoreImpl that pass 3 still need a look so they use the enum cast to int. A test should check that the enum value equals 3, so that an edit cannot shift the key.